The agent reuses its scan parameter array across the messages of one session, so a quarantine release value read from one message's header can carry over into the scan of a later message that has no such header. Each message should be scanned with only its own release value. Alongside this, the shared memory stream and the MIME read stream should not be left open when initialization, scanning or quarantine copying hits an error or finishes.

The scan parameters live in the field m_arrScanParams, and slot 12 carries the quarantine release value. For SMTP delivery, the code reads the X-SOLVEREN-Quarantine-Release header and probably writes slot 12 only when that header is present. Nothing clears the slot between messages, so a second message in the same session passes the first message's release value to the scanner. I plan to set slot 12 to an empty string right after the early return for delivery by file, before the SMTP check. Clearing it at that point covers every path that goes on to scan, and any path that sets the slot still overrides it. The sibling SMTP agent needs the same fix. Its test should scan one message with "r1" in that header and then a plain message, and the scanner should record "r1" followed by "".

In the same pass I am handling stream cleanup. When initialization of scanner data fails, or the scan throws, m_cShmemStream is left undisposed, so I dispose it and set it to null. On the init path I use ?. because the stream may not exist yet. In the quarantine copy, GetMimeReadStream() returns a stream that is never closed, so I wrap it in a using block.